The upgrade test suites repeat the same small helpers. CanvasTests has its own function for reading a canvas document's XML content from the database by its ID. FormTests has an almost identical copy of it, plus a helper that looks up the value of a keyed entry in an element's attributes. One CanvasTests test also defines that attribute lookup inline. When the storage query or the XML shape changes, every copy has to be found and changed the same way. One shared, documented way for tests to fetch a document and read an element attribute is wanted, with the tests' assertions left as they are.

Right now CanvasTests has a private shared Load(server, id) that runs a SELECT of [Content] from [dbo].[Canvas_Document] by [DocumentID] through Tool.Sql and parses the result with XElement.Parse. FormTests has a Content(server, documentId) that does the same, except it takes the ID as Object and not Guid. FormTests also has an Attr(e, key) helper that finds the single c:Attribute under c:Attributes whose c:Key equals the key and returns its c:Value. The CanvasTests test that checks BackgroundColor, BorderColor and the chart Style JSON defines an inline lambda, attr, that does exactly the same lookup.

The problem is duplication across test classes. Both already call into the Tool module for Sql, so Tool is the natural home for these helpers. I'll add Document(server, documentId As Object) to Tool. I use Object and not Guid for the parameter because FormTests passes the result of a Tool.Sql scalar query straight in, inside the docOf lambda. A Guid parameter would force conversions there. The Canvas callers pass Guids, which widen to Object without trouble. I'll also add Attr(e, key), with a short summary comment, next to Document.

Tool will need the canvas XML namespace import, xmlns:c pointing at the v6.0.0 canvas schema, because Attr uses c: axis properties. Without it, the c: prefix would be undefined in Tool and the module would not compile. The import has to be identical to the one the test files use. Tool is a Friend Module, so making the helpers Friend keeps them visible to the test classes in the same assembly without exposing anything further.

A different approach would be a shared base class for the two test classes. But they have no other common state, and Tool already plays the role of a shared test utility, so a module function is simpler. I'll keep the Attr lookup using Single, not FirstOrDefault. A missing or duplicated key should fail loudly in a test, and the existing helpers behave that way too.

Then I replace the call sites. In CanvasTests, every Load(server, id) becomes Tool.Document(server, id), and the inline attr lambda goes away in favour of Tool.Attr. In FormTests, Content becomes Tool.Document and Attr becomes Tool.Attr. That covers the layout string, the TabIndexes lookup on the document root, the defaults list and docOf. The View Bounds query in CanvasTests reads a different table and namespace, so it stays inline. Other test files in the project may have their own copies of this query or lookup, so I'll search the project for the Canvas_Document SELECT and the c:Key pattern and switch them too.

No new test is needed, since this is a refactor of test code. The check is that the existing Canvas and Form upgrade tests still compile and assert the same values. That means the same namespace name on the root, the same parameter type strings, the same colour values and the same element layout and tab order. If the namespace import in Tool were wrong, the attribute-based assertions would break, so these runs do pin down the move.